When the last page of "my messages" comes back empty, the stored "has more" flag keeps its old value and no update goes out. After reading to the end and reopening the message tab, the list still offers more instead of showing its end. An empty page should count.

Today UpdateMyMessage returns early when msg.list is null or has no items. That early return skips setting _myMessageMore from msg.hasmore and skips the "UpdateMyMessageItem" broadcast. The server's final page can be empty with hasmore false, so the flag stays true and listeners are never told. A reopened list then reads the stale flag. I narrow the guard to a null list only. An empty page falls through to the flag assignment and the broadcast, so the flag follows the latest page, empty or not.

I still need to confirm that the replace-or-append code between the guard and the flag leaves the existing items alone when the page is empty. This matters for upOrDown pages, since the existing comment says those replace the list. The broadcast on an empty page also rebuilds the view, so listeners must handle it. The unit test should check that an empty page keeps all three items and takes its hasmore value. The UI test should page to the end, reopen the tab and find it at the top marked end.